In the survivor conversion minigame, using skip after 20 seconds can leave the 10-second countdown running, because that timer starts on the first tap and may still be going. A stale timer then keeps ticking after the skip. Skipping should stop the countdown cleanly.

Today the setup cancels any pending minusTime and showSkip invokes, then schedules showSkip for 20 seconds. The comment there assumes the 10-second timer always finishes before the skip appears, so skip only covers rounds where leftover survivors never clear. That assumption is wrong. The countdown starts on the first tap, not at setup, so a late tap leaves minusTime still repeating when the player presses skip. USE_SKIP cancels checkItBaby and showDoneNaScreen but never minusTime. That means the timer can keep decrementing while the skip path collects conv_sur objects and moves on.

The fix is to cancel minusTime inside USE_SKIP and to hide the tapit prompt there. Hiding tapit probably matters because it belongs to the timer phase, though that still needs a look. I will also rewrite the setup comment so it no longer claims skip only comes after the timer. A test should tap late, wait for skip, and press it. It should then confirm that no further minusTime ticks happen and that tapit stays hidden. This fits a wider sweep to cancel stale Invokes elsewhere.